If the WS-Discovery run throws, the discovery method stays marked as Running and cannot be restarted cleanly. Disposing the method also stops it even when its listener is already gone or was never created. Both should leave the method in a consistent state.

Right now StartDiscovery sets the state to MethodState.Running and then calls wsDiscovery.Start() with nothing around it. If that call throws, the exception leaves the method, and the state is never put back. Anything that checks the state will think a run is still going. I wrap only the Start call so that an exception sets the state to MethodState.Stopped and is then rethrown. Callers still see the failure, and I don't swallow it or change the happy path.

In Dispose(true), OnStop() runs unconditionally, before the wsListener null check. A second Dispose, or one on an instance whose listener is already null, then runs the stop logic again. Moving OnStop inside the wsListener != null block ties stopping to there actually being a listener to tear down. I should check that OnStop doesn't hold cleanup that has to happen even when there is no listener. A test should make Start throw and assert the state is Stopped afterwards and the exception still propagates.